The car service tutorial (oil, water, tyres, timing) gets its start state backwards. With nothing fixed, its icons are usable before the player answers the start question. After part of the work is done, asking for help can switch the icons off. The tutorial should wait for the answer and then stay started.

Right now `isStarted` is set to true only when none of `fixedOil`, `fixedWater`, `fixedTire` or `fixedTiming` is set. That is the opposite of what the comment above it says. It also overwrites whatever `isStarted` already held. So a fresh car looks started before "tutorial_service_start" arrives. Once oil is changed, the same line sets it to false, even though the player already answered. I think this check runs again when the player asks for a hint, and that would explain why the icons drop out partway through. I could simply flip the condition, but that would still throw away a start that came from the answer. Instead I OR in the existing `isStarted` with any fixed part, so the value can only become true here.

The service test should check two things. Before the answer, and with nothing done, the oil icon's `Button` must not be interactable. After the oil change, a hint ("Fill what the flashing icon shows.") must not stop the water icon from being clicked and filling the water.